The serial terminal form has several connection and settings faults. If the user keeps the port the grid preselects and clicks Connect, nothing opens until the port is changed by hand. After a plain COM port opens, the grid does not reselect it next time. The saved serial type is ignored when settings are loaded. Without the IP entry, every node channel is listed as COM00, so the channels cannot be told apart. Long reads from a networked channel can come back short. The receive pane has no right-click menu. All of these should just work.

In btnConnect_Click the code switches on deviceType. That field is only set in pgSetup_PropertyValueChanged, which reads pgParam.ComPort. The read checks whether the entry contains "Node" and parses the two digits before "]" as node and the last two characters as ch. If the user accepts the preselected port, that handler never runs, so deviceType stays NONE and the switch has nothing to open. I add the same derivation at the top of the click handler. It runs only when deviceType is NONE and pgParam.ComPort is not null, so a port the user already chose explicitly is not parsed twice or overridden. An entry without "Node" becomes COM. A "Node" entry becomes cEIP only if the node digits parse, and its ch is parsed alongside. I would rather reuse the change handler's logic than force a property-changed event, because raising that artificially would also touch whatever else the handler does.

The comment on the setup code says comPort is an index into Item.comPort, saved so the grid reselects the entry. In the COM open path, Port.Open() sets IsOpen and switches Mode, but never records the index. A plain serial port therefore never comes back preselected. I set comPort from Item.comPort.ArrayFind(pgParam.ComPort) right after a successful open and reword the comment to say "successful open" rather than "networked open". What ArrayFind returns when nothing matches still needs a look. The indexer in the setup path would fail on a negative value, although the just-opened name should always be present.

The settings parser has cases for keys such as "\tBaud Rate", but none for "\t\tSerialType", so that value falls through and serialType keeps its default. I add the case and parse the stored text with Enum.Parse into SerialType, then store it as int, which is how the field is typed. The saved text must be the enum name or its number. I should check that the writer emits it that way, since Enum.Parse is strict about unknown names.

In the port list builder, each serial module adds four entries. The old format passed `bAddIP ? i + 1 : 0`, so without the IP entry every line read "COM00" and the parser could not tell one channel from another. Passing i numbers them from 00, while the IP case still counts from 01. That matches the comment. Whether 00-based channel numbers are what cesReadString expects in the no-IP case is worth confirming against the DLL.

In the read path, the builder is cleared and then handed to cesReadString with unreadSize. Clear does not grow capacity, so a large pending read can exceed the buffer. Calling EnsureCapacity with unreadSize before the call fixes that. Finally, rtbReceive gets cmsMenu as its ContextMenuStrip, so right-click in the receive pane shows the menu.

Tests should pin down several behaviours. Connecting with an untouched preselected COM entry and with a Node entry should open the port. The reopen path should reselect the COM port. A saved SerialType should round-trip through load. The no-IP list should read COM00 through the last index. A read larger than the builder's default capacity should return intact.